Double-clicking a channel on the canvas should open the channel settings dialog, but the canvas form's handlers for that event are in conflict and the real one never takes effect. The form should build cleanly and the double-click should open the dialog.

Right now this part of frmCanvas holds two empty stubs. One is dt_DataPostionChanged, wired to HB.DataPostionChanged. The other is lbl_MouseDoubleClick, wired to HB.ChannelDoubelClick. Another part of the same partial class also declares lbl_MouseDoubleClick, and that version creates and shows the channel dialog. It takes a MouseEventArgs, which does not fit the event's (sender, p2 As Object) shape. I am changing that version to take Object so it can actually handle the event. Once I do, the empty stub here has the same name and signature, so it has to go.

The DataPostionChanged stub does nothing, so deleting it is only cleanup and changes no behaviour.

tsmMoveZoneline_Click refers to pub.MO.区间 without a qualifier. I am qualifying it as Model.pub.MO.区间, because the unqualified name probably does not resolve reliably in this file.

A test should check three things. Double-clicking a channel opens the dialog exactly once. The move-zoneline menu item still switches the mouse mode to zone. The form compiles with no duplicate-member error.